Square 3 of the Module board is an empty square that does nothing when a player lands on it. It should become a Play square that names no level. Opening it shows a picker with the shipped levels and a free build, so players can reach the other levels and build freely instead of only playing level 1 from square 2.

Today the board config probably marks square 3 as Empty (its comment calls it rate 0), so the module test expects EmptyMaterial on its body. Square 2 is a Play square, and it names level 1. I want square 3 to be a Play square whose config names no level. When ModuleInfo.InitItemData gets that square, the Play page should show a level picker instead of a fixed layout. The config entry and the Play page's handling of a missing level still need a look. I'd rather reuse the existing Play square type with an empty level than add a new square kind, because the board already draws and walks Play squares.

The module tests have to follow this. The board look test now expects PlayMaterial on square 3. The walk test no longer crosses an Empty square, so its setup moves to step 2 before updating play data and walking to the Wiki square. Square 3 should still end up in the Pass state, and I'll fix the comment to match. On the Play side, tests should open square 3, check that the picker lists the shipped levels, and check that each level opens its own layout, including after a restart over saved progress. Opening a fresh page can call PlayTipBallMove.Reset5Orgin before any ball exists, so it needs to return early when the static list is null.